The test locals have confusing names. One test calls its saved PATH value "Path0", which reads like an index or a path segment. Another test names a local thread the same as the Peer field. Renaming them would make these tests easier to read, with no change in behaviour.

The firmware-directory test saves the current PATH in a local named Path0. It prepends the full path of the stubs/bin folder to PATH so the stubs are found first. In the finally block it writes Path0 back, after restoring stdout with dup2 and closing the form. The name Path0 says nothing about its role, and it sits next to Path.Combine and Path.GetFullPath, which makes it easy to misread. OldPath states plainly that it is the value to restore. A try/finally restore with the same variable keeps working as it does.

This is part of a naming cleanup across the tests. In the protocol tests, a local thread called Peer hides a field of the same name, which forces this.Peer. Renaming the local to Responder removes that. Nothing changes at runtime, so the existing tests only need to keep passing, and PATH must still be restored after the firmware test.